In the parameter check of the CNC model code, two sibling branches build a user-facing message in the same way, listing the missing or unresolved project-name and object-number parameters and then showing it in an information message box. One branch calls its accumulator `value` and the other calls it `text`. `value` is misleading next to `projectValue` and `objectNumberValue`, which hold actual parameter values. The inconsistency makes the code harder to read and maintain. Both branches should use one clear name that says the variable is the message shown to the user. What the user sees must not change.

Right now the empty-parameter branch builds its text in a local string named `value`. It starts empty, appends the formatted "messageParameterValueIsEmpty" text for `ProjectNameParameter` when `projectValue` is blank, and does the same for `ObjectNumberParameter` when `objectNumberValue` is blank, with a double newline between the two entries if both apply. It then adds "messagePleaseFillParameters" and passes the result to `MessageBoxUtilities.ShowMessage1`. The else branch follows the same pattern with a local named `text`. It reports `project == null` and `objectNumber == null` using "messageParameterSetButNotFoundInProjectInformation" and ends with "messagePleaseSelectParametersGeneral". The two names differ for no reason. `value` is also the worse of the two, because right beside it sit `projectValue` and `objectNumberValue`, which really are parameter values. A reader can easily take the accumulator for one of them.

I'll rename both locals to `message`. The name fits how each is used: it is the body handed to `ShowMessage1`. Each one is declared inside its own if/else block, so the same name in both blocks causes no conflict. I considered pulling the shared build-and-show pattern into a helper that takes the two conditions and the resource keys. That would be a larger structural change, though, and the request is only about clarity. A plain rename keeps the behaviour obviously the same, so I'm leaving the structure alone.

Every reference inside each block must move to the new name. That covers the declaration, the appends, the `IsNullOrWhiteSpace` separator check, the trailing instruction line and the `ShowMessage1` argument. A missed reference would fail to compile, so the compiler will catch it. Nothing outside these blocks should refer to either local. The resource keys, the separator logic and the message box arguments stay exactly as they are. A test, if one exists, only needs to confirm that each branch still produces the same message text for one missing item and for both.